The carousel-style panel misbehaves in two ways. On an empty list, navigating and then stepping left makes it try to look up an item that doesn't exist. After any selection change, a later arrange such as a window resize replays the slide animation as if the selection had just moved. Both should be fixed: empty lists tolerate navigation, and only real selection changes animate.

The selected-index change handler returns early only when the new index is -1, the value Navigate produces on an empty list through Min(-1, ...). A later step left from there sets 0, which passes the guard and is then used to index Items, which is empty. I could special-case 0, but the real condition is an index outside the items. So I'll return whenever newIndex is -1 or at least ItemCount, which covers this case and any index past the end of the items. A test should start from an empty list, navigate, step left, and check that nothing throws and no item is correlated.

In the arrange override, the slide's from value is to plus selectedIndexChangeDirection times ElementWidth times ItemGap. Nothing resets the direction, so every later arrange pass, such as a resize, starts the strip one spacing off and slides it back. Clearing selectedIndexChangeDirection to 0 at the end of each arrange makes from equal to, so those passes hold the strip still. The next selection change sets the direction again. I'll update the comment to say this. A test should change the selection once, then force a second arrange, and check that the second animation's from equals its to.